Screenshots taken within the same second get the same file name, so a later capture overwrites an earlier one. Captures taken on different days at the same time of day clash as well. Every capture should keep its own file so no screenshot is silently lost.

Today ScreenCapper builds the file name from "screencap_" plus DateTime.Now formatted as "HH-mm-ss". The names go into a Screencaps folder next to Assets. There is no date and nothing below a second in the name. Two captures in the same second collide, and so do captures at the same clock time on different days. I could check whether the file exists and add a counter, but that means an extra filesystem probe and less useful names.

Instead I'll put the full date and the milliseconds in the format: "yyyy-MM-dd_HH-mm-ss-fff". That stays filesystem-friendly, since it has no colons or slashes, and it also sorts by time. Two captures inside one millisecond could still collide, but that is unlikely from a manual trigger. The folder path and the CreateDirectory call stay as they are. A test should take two captures back to back and expect two distinct files.